The kennel sorting code no longer builds or behaves correctly against the current data model: it refers to size, animal type and kennel status members that no longer exist. Kennels should again sort by size, then animal type, then status, using the current schema, so the sorted kennel list works.

Right now the sort joins sizes to kennels on s.ID equals k.KennelSize and orders by s.Name. It joins animal types on k.AnimalType and orders by a.Name. It matches statuses by comparing ks.KennelStatusName with k.KennelStatus1.Name. The generated data classes are probably regenerated from a changed schema, so those members have gone. Now the size entity exposes Size1 and kennels carry a Size value. Kennels carry AnimalTypeID, animal types expose AnimalTypeName, and the status entity exposes KennelStatus1 while kennels have a Status value. So I repoint each join key and each orderby to the new members. I keep the three-stage chain of joins, because the comment already explains that the earlier orderings only affect ties where the sort is stable.

The keys change type or meaning. Size is now joined by its value rather than an ID, and kennels are ordered by Size1, which is probably a string, rather than by a name. That could change the order if the values don't sort the way the names did. A kennel whose Size or Status has no match drops out of an inner join, as it did before. A test should seed kennels across sizes, types and statuses. It should assert that every kennel appears once and that the final order is grouped by status. The other files that use these members still need a look for the same renames.